Several private names in the viewer code are misspelled. The field that remembers the last pointer position for 2D panning reads "Postion", and the toe-line length text element reads "LEngth" with a stray capital. The print module's report parameter list has a similar typo. These misspellings make the code harder to search, read and review, and they tend to be copied into new code. I want them spelled correctly throughout, with no change to panning, to the foot metrics display or to report output.

The view keeps a nullable Point, m_lastReflectivePostion. The capture handler sets it to the event position. The move handler subtracts it from the current position to build a ReflectivePositionRequestEventArgs, then advances it to the current position before raising the event. The release handler clears it back to null, so a 2D pan only happens between capture and release. The foot metrics update writes the formatted toe-line length, or "---" when the value is invalid or zero, into txtToeLineLEngth. All of this works. The only problem is the spelling, including inside the explanatory comment in the move handler.

I'll do plain identifier renames: m_lastReflectivePosition and txtToeLineLength, with the same treatment for m_reprortParams in the print view model, which becomes m_reportParams. I'm not touching the logic around these names, such as the null check, the order of updating the stored position before RaiseEvent, or the format strings. Mixing a behavior change into a spelling fix would make both harder to review. The comment that names the field must be updated too, so it still matches the code.

The toe-line text element is the riskier rename. It is almost certainly a named element declared in the view's markup, with the code-behind field generated from that name. Its markup name has to change in the same step or the build breaks. I still need to check whether any style, binding or automation identifier refers to the old name as a string, because the compiler won't catch that. The two m_ fields are private, so the compiler catches every use of them. I should also search the solution for the other misspellings in case they appear in comments or resources elsewhere.

There is no new behavior to test. The real check is that the solution builds and that existing behavior holds. Between capture and release, a move from (100,50) to (110,45) should still produce a pan delta of (10,-5), and no pan request should be raised outside that window. The toe-line text should still show the formatted value or the "---" placeholder, and reports should still receive the same parameter names and values.